The Flibusta main window's code-behind no longer builds. The shared libraries it uses have been reorganized: namespaces, the tab model type, the settings element API, the book-list view model's methods and the file-name helpers have all been renamed or moved. Other callers have already been updated, so this file is the one left behind. The window should compile against the current libraries and behave exactly as before. That covers saving and restoring column layout, marking books from the keyboard, the series dialog, INP export, resetting the filter, and wiring up the tabs.

Right now this view imports `BookCatalog` and a namespace with an unclear name that supplies `TabModel`. Its settings code calls `GetElement` and `SetValue` on the XML settings wrappers. It drives the book list through `Common.MarkBooks`, `GetSequences`, `RefreshItems`, `GetInpItems`, `GetFileName` and `CancelFilter`. When a tab changes, it uses `DateConverter.FindChild` to locate the grid. Those names are gone. Other code has already moved from `BookCatalog` to `Data2` and from `DateConverter` to `AppUtilities` in `Base`. `MainViewModel` now stores and accepts `List<SqlDumpTab>`. So this file is simply out of step with the libraries around it.

I'm treating this as a mechanical rename, with no behavior change and no compatibility shims. I could keep the old names alive with `using` aliases or thin wrapper methods. One of the sibling files used to carry exactly that kind of `DateConverter` alias, and it is being dropped there. Keeping two names for one thing is the confusion this cleanup is meant to remove. The mapping is: `using Data2`, `Tabs` and `Base`; `TabModel` becomes `SqlDumpTab`; `GetElement` becomes `GetOrCreateElement`; `SetValue` becomes `Set`. On the view model, `MarkBooks` becomes `SetFitState`, `GetSequences` becomes `GetResultSet`, `RefreshItems` becomes `Refreshed`, `GetInpItems` becomes `BuildNumberedBooks`, `GetFileName` becomes `FormatTimeFilter`, and `CancelFilter` becomes `ResetFilter`. `FindChild` now lives on `AppUtilities`.

A few semantic points need care even though these are renames. Both `SaveColumnLayout` and `OnAutoGeneratedColumns` wrap the returned element in `XmlElementBase` without a null check. That means the old lookup probably created missing sections. `GetOrCreateElement` should do the same, so a first run with an empty settings file still works. I'll confirm that it appends rather than returning null. `SetFitState` has to keep the three-way meaning: true marks, false unmarks, and null toggles. The single-row Space/Return path depends on null to toggle. `Refreshed` is a delegate property. The view assigns `RefreshGrid` to it in `OnControlLoaded` and calls it after the series dialog closes. I'll check that it keeps the same delegate shape. `FormatTimeFilter` feeds both the export dialog's default file name and the INPX menu tooltip, so it needs to return the same file-name string the old method did, whatever the method is now called.

The tab wiring is the quietest place this could break. `OnControlLoaded` casts each tab's `DataContext` with `as` and filters out nulls. If the type were wrong, nothing would throw. The view model would just get an empty tab list, and `RefreshTabs` would do nothing. `GetSelectedTab` uses the same cast, so it has to use `SqlDumpTab` too. I'll also look at the XAML to make sure the tab items' data contexts really are `SqlDumpTab` instances.

Nothing else in this file's logic needs to change. The string-resolver keys, the key-handling order, the `lastSortedColumn` reset after cancelling the filter, and the deferred `Dispatcher.BeginInvoke` around the grid lookup all stay exactly as they are. Any other callers of the old `Common` method names elsewhere in the project still need a search so none are missed.

For tests, a successful build is the first gate. Beyond that, I want a few checks. Column layout should round-trip: order and widths are saved, an auto width is stored as empty, and both are restored on the next load, including when the settings section does not exist yet. Keyboard marking should work: Delete and Insert on any selection, Space and Return marking several rows, and the same keys toggling a single row. The tab count passed to `SetTabs` should match the number of tab items. The INP export default file name and the tooltip text should match what they produced before.